In `CanApplyStack`, the local holding the per-effect collection of applied `DVStatEffect`s is called `list`. That name says nothing about what it holds, and the method is about stack limits, so it is hard to read. Rename it to say what it means, with no change in behavior.

`CanApplyStack` looks up `statEffectStacks` by `statEffect.Datum.Id`. If no entry exists, it creates and registers a new `List<DVStatEffect>`. It then appends the effect and returns whether `Datum.Stacks` is at least the number of entries. The local is called `list`, which only describes its container type. Everywhere else the code talks about stacks: the dictionary, `Datum.Stacks`, and the method name itself. So the comparison `Stacks >= list.Count` reads as a count of some list rather than "current stack depth versus allowed stacks". Renaming the local to `stack` makes the check read naturally.

The rename is purely local. The out variable, the inline assignment inside `Add`, the append and the final comparison all change together. Semantics stay identical: an effect is still added before the check, and the limit is still inclusive. I considered also renaming the dictionary or the method, but that would spread the change to other members for no gain. No new test is needed. Any existing stack-limit tests should pass unchanged.